Updating and launching modules is unreliable in several ways. The desktop module is downloaded over plain http, and the error message quotes that same address. When domain credentials are set, the check for the launcher executable looks in the current working directory while the launch itself uses the application's startup folder, so the two can disagree. Copying a folder fails as soon as a destination file already exists. If saving the RSS configuration throws, the file stays locked. All of these should behave predictably so updates and re-runs succeed.

The update path builds the download address as an http URL and passes it to WebClient.DownloadFile. The catch block builds the same address again for the MessageBox text. I want both on https. The error message has to change with the download, otherwise it reports a different address from the one that was tried and misleads whoever reads it. Because the address is written out twice, I have to find and change every copy. Other places in the project that build this address probably need the same check.

When UsuarioDominio and ContUsuarioDominio are both non-empty, the code checks whether the launcher exists with new FileInfo("NucleoEjecutables.exe"). That relative name resolves against the process's current directory. The line inside that check sets StartInfo.FileName to Application.StartupPath plus "\NucleoEjecutables.exe". If the app was started from a shortcut or another working directory, the check and the launch look in different places. Then the launcher is either skipped even though it is present, or an attempt is made on a path that was never checked. This happens in two places, in the download branch and in the later branch that uses an existing file. I will make the check use the same StartupPath-based path in both. That keeps the existence test and the launch target identical without changing how the process is started.

The directory copy routine collects every file with Directory.GetFiles and copies each one in Parallel.ForEach using the two-argument File.Copy. That overload throws if the destination exists, so running the copy a second time over an already populated folder fails partway. An exception inside Parallel.ForEach also surfaces as an aggregate after some files are already copied. Passing overwrite as true makes the copy repeatable. I am not changing how subdirectories are created or how paths are mapped with Replace. That mapping still depends on SourcePath appearing only at the start of each path, and that deserves a look separately.

The ConfigRssXml save opens a StreamWriter, serializes, then calls Close. If Serialize throws, the catch shows the message but the writer is never closed, and the file stays locked until finalization. Wrapping the writer in a using block closes it on both paths. The serializer code in the other files should get the same treatment so the pattern is consistent.

Tests should check the following. Copying onto an existing destination replaces the file instead of throwing. A failed serialization leaves the file free to reopen. With a different working directory, the launcher is still found under the startup folder. The download URL and the error text use the same https address.